Several screens refer to clamp output and BUX feedback values by names that no longer match the shared CLAMP_OUTPUT and BUX_FEEDBACK enums. This screen still uses yes/no style names such as CLAMP_OUT_YES and BUX_FEEDBACK_YES, and other screens each use their own names. The code should compare against and assign the real enum members again. Behaviour must not change: a clamp with 10 A current output shows its secondary in amperes, any other output shows volts, and the BUX selector switches between 10 V and 3 V feedback with the matching image.

Right now this screen checks `m_DummyData.MeasCurrentClamp.Output` against `CLAMP_OUTPUT.CLAMP_OUT_YES` in two places: when the clamp input combo changes, and in `UpdateUI`. If it matches, the secondary textbox unit is "A", otherwise "V". The BUX selector click flips `TestFeedback` between `BUX_FEEDBACK_YES` and `BUX_FEEDBACK_NO`, and the refresh code picks image 0 for YES and image 1 for anything else. Other screens write these same values with different names (`_10A`, `_3V`, `V1`/`VBUX`, `VOLTAGE`/`CURRENT`). So the enums are probably now defined once in a common place with value-specific members, and every caller has to follow.

The mapping follows from meaning, not from position. The "YES" clamp case is the one whose secondary is in amperes, which is the 10 A output, so it becomes `ACDC_10A_`. That fits the burden check in `ucCTRatioI`, which accepts only the 10 A output. Feedback "YES" drives image 0. The help-file logic elsewhere treats 3 V as the one special case and everything else as 10 V, so YES becomes `V_10V_` and NO becomes `V_3V_`. I could add alias members to the enum to keep the old names compiling, but that keeps several names for one value, which is the problem I'm trying to remove. I'll rename the references instead.

Edge cases: the toggle sets `V_10V_` for any value other than `V_10V_`, so an unexpected stored value lands on 10 V. The `Else` branch treats `AC_3V_` and `AC_300V_` the same, so both show volts. The comment "image 0 shows feedback on" should probably be checked against the 10 V meaning. Tests should pin down three things. First, the secondary unit for each clamp output, both after a combo change and after `UpdateUI`. Second, that two clicks on the selector return the original value. Third, that the image index is 0 only for `V_10V_`. Any remaining old member names in other screens still need a look.